The twenty-question test mode has no coverage. We need tests that pin down how it behaves: questions come one after another with a progress counter and a slide-in transition, a letter-house run ends on the story page and pays nothing, and a spell-house run uses the AR page, pays coins only once, then shows the learning report and offers share or back, or skips the report when the parent center is off. Also, two picture-drag tests can fail depending on which test ran before them, because a shared "in a test run" setting leaks between them.

The twenty-question flow runs through TestModelUICtrl and TestManager. Each question is a page under testUIParent, or the AR title card when titleArCardObj is active. It reports back through TestCompleteEvent.onTestComplete, or through TestManager.instance.onTestComplete with Title_AR_Image for the AR case. Nothing checks this chain today. A change to timing, to page cleanup or to coin rewards would break it with no test failing, so I want tests that drive the quiz the same way real pages do.

For that I'll write a helper that waits a little over three seconds per question. It records whether the AR card or the last child page is up, and fires the matching completion. A second helper returns the last child of testUIParent. With these I can answer n questions and get back the list of page names asked, which lets me assert whether "AR" appears at all. LetterGameScenes.Quiz(true) gives me the UI. WP4PageManager.isTestSwitch chooses between the letter-house and the spell-house variant.

In the letter-house variant I check the step-by-step details. After the first answer the progress reads "1/20", the background is hidden and the first page sits at the origin. On the next question the counter goes to "2/20" and the old page's callback is cleared, so a late tap can't count twice. TestProgress is 1, the new page starts at x 720 and SceneTransitionAudio plays. After 1.4 more seconds the new page is at 0 and the old one is destroyed. I compare with `first == null` so Unity's destroyed-object equality applies. The remaining eighteen answers never show AR. The run ends on "WP444(Clone)" and the coin count stays 0.

In the spell-house variant, twenty answers include AR, TestProgress reaches 20 and the coins reach 200. I'll also pin the report timing. The ReportPanel is up after 4 seconds and the share panels after 3 more. The notify message text must match exactly. Cancel loads WP5. A second full run where OK is pressed adds exactly one QZone share request, and the coins stay at 200, which shows the reward is paid once. A third run with the config's parentCenter set to 0 still uses AR but shows no report, and just returns to WP5. That makes three WP5 loads in total, so I assert the whole LoadedScenes sequence. Every test ends with LetterGameScenes.NoErrors() so logged exceptions fail it.

Each run repeats inside one test, which is an edge case. It only works if the quiz resets its per-run state and the coin reward is keyed so it doesn't pay again. The assertions are written to catch either going wrong. The exact seconds are the ones the flow is expected to use. If a wait proves slightly off, I should read the controller's delays rather than pad the numbers.

WP514Controller.isTests is a static flag, and it probably stays set after a quiz-driven test. RightPictureOnTheTvIsSpokenCheeredAndReported and HintFingerAfterFifteenIdleSecondsButNotInATestRun both assume a normal, non-test run. The second one's name even says the hint finger must not appear in a test run. Depending on test order they could see a stale true. Resetting the flag to false at the start of each makes them independent. I'd rather do that in the two tests than rely on test order. A global reset in World is another option, but it still needs a look at what other tests expect.